Three helpers give wrong results today. The CSV line splitter returns an empty list for a non-empty line that has no comma, quote, space or tab, when it should return that text as the only field. The function that replaces text between a start and an end marker misses an end marker that sits right after the start marker. Writing an item with an empty value and extra "more" fields shifts those fields into the value slot on reading. All three should round-trip data correctly.

In `SplitCsvLine`, a line with a comma or quote is split on commas, and a line with whitespace is split on runs of it. A single bare word hits neither path, so `words` stays empty and a one-field line is lost. I want to add the whole of `s` as the only field in that case, guarded by `!bLine` and `s != ""`. I think `bLine` marks that one of the splitting paths already ran, but I should check how it is set. Empty text must still give an empty list, and the doc comment has to say so.

The marker replacement searches for the end marker from `lStart + lowerStart.Length + 1`. That skips the first character after the start marker, so an adjacent end marker is not found, and nothing gets replaced where the caller expects an insertion between the markers. I could special-case adjacency, but searching from exactly the end of the start marker is simpler and keeps every other case the same. The markers stay in place, and `a` is still cut at the end of the start marker.

When writing, an empty value skips `Var.spField`, so the first "more" field reads back as the value. Always writing the separator would change the output for plain empty values. So I write it only when `item.More.Count > 0`, which leaves existing files without extras unchanged. The reader probably turns an empty field between separators back into an empty value, but that still needs a look.

Tests should pin down a bare word giving one field and "" giving none. They should cover adjacent markers getting content inserted between them. They should also check that an empty value with "more" fields round-trips with every field in its slot.